Variable names in the sniper fire controller's touch handling mislead anyone reading it. A local called `targetTransform` holds a world-space point from the UI camera ray, not a Transform. A local called `xDelta` holds a full 2D drag distance in screen pixels, not an x offset. These names make the drag, move-detection and activation-object placement logic harder to follow and easy to misread when changing it. The goal is clearer names and slightly tidier code, with input handling, thresholds and object positioning behaving exactly as they do now.

In several places the controller builds a ray from `UICamera.currentCamera.ScreenPointToRay` and takes `ray.GetPoint(0)`. The comments say this is the screen point on the UI camera's near plane. The result goes into a local named `targetTransform`. It is a Vector3 position. It is used as the first touch position, as the current point when measuring the drag offset against `firstTouchPos`, and as the position written onto each activation object after its z, and with the mouse its x and y, are overwritten. The name suggests a Transform reference. Someone reading `targetTransform.z = ...` could easily think they are moving an object rather than editing a copied vector. I'll call it `touchPoint`, which is what it is.

In the drag-factor block, `xDelta` is `Vector2.Distance(untransformedPos, buttonClicked.currentTouchPos)`. That is a Euclidean distance in screen pixels, which then has `collisionButton.radius` subtracted. Nothing about it is x-only. The comment already calls it the drag distance, so `dragDistance` matches the comment and the maths. The `* 1.0f` and the surrounding arithmetic stay exactly as they are. The comparison `> 0`, the division by `restrictedDistance` and the `Mathf.Min(..., 1f)` clamp stay untouched too, so `lastFactor` comes out the same.

In the first block there is also a throwaway `magnitude` local that is read once, in the `> 0.05f` check that sets `hasBeenMoved`. I'll fold that into `deltaMove.magnitude > 0.05f`. The threshold and the comparison direction stay identical, and the property is still computed once per pass. I considered going further, for example pulling the repeated ray-and-GetPoint(0) pattern into a helper, since it appears three times. That would widen the change beyond naming. The "cheap solution" comment hints the approach itself may be revisited later, so I'd rather leave the structure alone for now.

Each `targetTransform` is a separately scoped local in its own block, so renaming them all to `touchPoint` causes no shadowing or collision. Still, I need to check that nothing else in those scopes is already called `touchPoint` or `dragDistance`. These are locals, so no other file or serialized Unity field depends on the names, and no inspector data is affected. The mutation of the point inside the activation loop carries over unchanged. Each iteration overwrites z, and for mouse input x and y as well, before assigning. Later objects therefore inherit nothing from earlier iterations, as before.

This is behaviour-preserving, so a test would pin down the outputs rather than the names. A drag just under and just over 0.05 world units from the first touch should leave `hasBeenMoved` false and then true. With button and limit radii of 40 and 100 and a 70 px drag, `lastFactor` should be 0.5. Drags inside the button radius should give 0, and drags past the limit should clamp to 1. Activation objects should land at the touch point with touch input and keep their own x and y with mouse input.